Two problems with quitting. First, Ctrl+X is bound to File > Exit, so pressing it to cut text can close the program. Second, when a modified session is closed with Exit and the user answers Yes to the save prompt but then cancels Save As (or the save fails), the program closes anyway and the unsaved work is lost. Ctrl+X should be left to the text being edited, and Exit should stay open when the save doesn't happen. Close and Open should behave the same way.

Right now the Exit menu item's ShortcutKeys is Shortcut.CtrlX, which takes the standard cut keystroke away from text editing. FormMain_FormClosing asks "Save this session ?" with Yes/No/Cancel. Only Cancel sets CloseOK to false. On Yes it calls SaveExistingSessionFile or SaveAsNewSessionFile and discards their result, so a cancelled Save As still lets the form close. Close, Open and the recent-file handler have the same flaw: they ignore the save result and go on regardless. I'll move Exit to Alt+F4 rather than drop the shortcut. In FormClosing I'll assign CloseOK from the save call. In the other three handlers I'll return early when the save returns false, since their prompts have only Yes and No. The comment that claims the file is loaded whether or not the session is saved needs to be corrected. This assumes both save methods return a bool meaning success, which still needs a check.

The test should check two things. ProcessCmdKey with Ctrl+X returns false, so the key isn't consumed. On a modified session, answering Yes and then cancelling the Save As dialog leaves FormClosingEventArgs.Cancel true. A timer can drive the modal dialogs by choosing Yes for the "TMRVPath" prompt and Cancel for everything else.